Clicking a different item in the workspace navigation tree does not reliably update things that depend on the current item. The handler probably hears a broad selection notification, not the tree's notice that its selected item changed. Handlers should react when the selected item actually changes.

When the workspace builds the navigation pane, it attaches handlers to the provider: ItemDoubleClicked, ContextMenuOpen, ContextMenuClosed and SelectionChanged. When it tears the pane down, it detaches the same four. OnNavTreeSelectionChanged is hooked to SelectionChanged. That event is probably not the one that fires on a plain change of the single selected item, or it carries a different meaning. I want the handler on the provider's SelectedItemChanged event, which matches what the handler is for.

I am keeping the handler name and only switching the event in both places. Attach and detach have to stay symmetric. Otherwise the handler stays subscribed after teardown and keeps the workspace alive. The provider side, and possibly the handler's signature, still needs a look so the delegate types match. A test should check that changing the selected tree item triggers the handler exactly once, and that after teardown it no longer fires.